Forms pick their back button and map icon from names that overlap in meaning: ButtonCancelType has Back and PrevPage, ButtonOKType has NextPage, and MapTsType has None, Off and Hide. Forms should use one agreed name for each meaning, so every screen behaves and reads the same.

Today this code list selection form sets its map icon to MapTsType.None in the designer. When m_EditMode is set, it sets base.ButtonCancelType to ButtonCancelType.Back and ButtonOKType to None. Other forms do the same things under different names. Some use PrevPage or NextPage for their page buttons. Some use Off or Hide instead of None for "no map icon". These different names for one meaning are the cause of the problem. I am standardizing on Prev, Next and MapTsType.Nothing. The enum members in UIParts probably need renaming or merging. Once that is done, any leftover old name should fail to compile, so I can check that nothing is missed.

The conditional map icon expression elsewhere, which chooses between None and Tsuikai, needs the same update. I am leaving ButtonOKType.None on this form alone. That name only goes away for the map icon enum, not for the button enum. Combo-box enum names are also being aligned in other forms.

A test should pin down that in edit mode the cancel button shows the previous-page appearance and the OK button is hidden. It should also confirm that forms which used Off or Hide still show no map icon.